The recorder code and nearby classes are cluttered with casts that add nothing: collections are cast to Collection types just to call Add, Remove or Clear, platforms are cast to object before comparing, and strings are cast to string. The noise hides intent and should go, with behaviour left unchanged.

Right now the recorder adds a signal by casting `signals` to `Collection<ISignalInternal>` before calling Add. It casts `signal.Raster.Platform` to object before comparing it with `oldPlatform`. It casts the result of `GetMessageText()` to string before handing it to `ArgumentOutOfRangeException`. The same kind of cast shows up elsewhere: `rasterContainer.Rasters` before Remove, `MeasurementSignalList.Instance.Recorders` before Clear, and `as VariableInfo` on one branch of each of two conditionals. If the declared types already expose Add, Remove and Clear and already return a string, these casts are dead weight, so I want to drop them.

Before I trust that, I need to check a few things. The collection properties must really be typed so that these members resolve without the cast. The platform comparison is the delicate one. The `(object)` cast forces reference equality, so I have to confirm the platform type does not overload `==`, or removing the cast could change which signals get removed. For the conditional, C# 9 target typing or a common base type has to exist so `var` still ends up as `VariableInfo`. A build plus the existing recorder and acquisition tests should show that nothing changed in behaviour.